In the code that groups order rows by customer into dt_order_pkey, the row count is cast to int even though it is already an int. The redundant casts clutter the grouping logic, and analyzers flag them. The behaviour must stay exactly the same.

The grouping block first selects rows whose customers_pkey is empty. If there are any, it adds a summary row with blank key and name and the count ds.Length. It then removes those rows from d. After that it loops. Each pass takes the key of d's first row, selects all rows with that key, adds a row with the key, the name and ds.Length, and removes the matched rows. Both Rows.Add calls wrap ds.Length in an (int) cast. ds is a DataRow array, and an array's Length is already an int, so the cast does nothing at runtime and only adds noise.

I will drop the cast in both calls and keep the arguments the same. Rows.Add takes params object[], so the int is boxed the same way either way. The value in the count column does not change. I won't touch the Select filters or the removal loops. A test that checks the per-customer counts, including the empty-key bucket, should pass unchanged.